The end-plate thickness dimension on the connection drawing shows the wrong label. It uses the web-plate symbol instead of the thickness symbol, so readers misread which quantity is dimensioned. It should carry the thickness label, consistent with the value it measures.

The dimension `_Dim_TP` is built between two points on `_plEplate`. The first sits at `Thick / 2` above the plate's first path point and the second at `Thick / 2` below it, both shifted right by `Height / 2`. So it measures the plate thickness. The comment says the same. Its text, though, comes from `Resources.All_wp`, which by name is probably the web-plate label. The caption therefore doesn't match what the arrows span, most likely a copy-paste slip from a neighbouring dimension.

The fix is only to take the caption from `Resources.All_t` instead. The points, the 30f size, `VerticalRight` placement, `OffsetFromOrigin` and `TextScale` all stay as they are. I should check that `All_t` exists in every localized resource set and reads as the thickness symbol. I should also look at whether any other dimension reuses `All_wp` wrongly. A check should confirm the rendered `_Dim_TP` text equals `Resources.All_t`.